In the handler that deletes the payments recorded for a loan installment, the local variable holding the focused row's id is called `sublist`, even though it holds a single sub-loan (installment) id and not a list. This misleads anyone reading or changing the deletion logic. The variable should get a name that says what it holds, with behaviour left exactly as it is.

Today `repositoryItemButtonEdit1_ButtonClick` converts the focused grid row's "id" to a long and stores it in `sublist`. That value is passed to `uw.LoanRepository.getsubloan` to fetch the installment, and it is compared against `Slid` when querying `LoanPaymentRepository`. Both uses treat it as one sub-loan id. The word "list" suggests a collection, which is confusing next to `paymentlist`, a real query result. I'll rename it to `subLoanId` so it matches how both calls use it.

This is a pure rename inside one method, so there is no change to the transaction, the confirmation prompt, the DocD/DocH lookups or the delete flow. I only need to update every reference in the method. The variable is local, so nothing outside the method depends on it. The existing `subloan` variable stays as it is. `subLoanId` differs from it in more than case, so the two won't be mixed up. No new test is needed beyond confirming that the project compiles and that deleting payments for an installment still removes the same records.